The toolbar's shared ink commands only run when a button passes the command object itself as the routed command's parameter. The parameter therefore can't carry the command's real argument, such as a colour or thickness. Buttons should name the routed command they want and pass their own value as its parameter.

Today CommandInvoker.Execute takes e.Parameter, checks that it is a CommandBase, and runs that object with itself as its parameter. Anything else is ignored. This ties the button's CommandParameter to the command instance. A toolbar button bound to InkPadCommands.Color or ApplicationCommands.Undo has no slot left for a real value. Instead I resolve the CommandBase from e.Command. If it is a RoutedCommand, I look up routed.Name + "Command" in the Commands dictionary, so Ink maps to InkCommand and Undo to UndoCommand. The argument then stays free to be the command's own parameter. ApplicationCommands.New needs a special case, because its name "New" would look up "NewCommand" when the entry is NewClipCommand, so I key that one by typeof(NewClipCommand).Name.

TryGetValue leaves popCommand null when nothing matches, and the existing null check then ignores the call. The view has to register bindings for each shared routed command that point at CommandInvoker.Execute and CanExecute. CanExecute probably needs the same name-based lookup, which I still need to check. Tests should pin down that Undo runs UndoCommand, that New runs NewClipCommand, that the parameter is passed through, and that an unknown routed command does nothing.